Member paths with an indexer segment, such as `foo[3]`, only work when the member is a list. When the member is a dictionary, for example one keyed by strings or enums, resolution fails. Bracketed keys should look up dictionary entries, so that those values can be reached by path just like list elements.

When a path segment contains a bracket, the loop takes the name before the bracket, resolves the member, and then always casts the result to IList and indexes it with int.Parse of the bracket text. A Dictionary isn't an IList, so the cast throws. A non-integer key like `foo[abc]` would never reach int.Parse, since the cast is evaluated first. I'll pull out the bracket text once. If the target is an IDictionary, I'll convert the key to the dictionary's key type and index with it. Otherwise I'll keep the existing list behaviour.

For the conversion I'm reusing the file's existing Parse(string, Type) helper. The code probably already uses it for arguments, so enum and numeric keys should behave the same way. It still needs a check that Parse covers the key types people use. Taking GetGenericArguments()[0] assumes a generic dictionary whose first type argument is the key. A non-generic Hashtable would make that index fail, which I accept for now.

Tests should cover a string-keyed and an int-keyed Dictionary, and confirm that list indexing still works.